The tile-collision resolution code in many entity classes hardcodes a 0.1 separation nudge. It is repeated in every axis push-out and in every landing snap onto a tile top. Tuning it means editing each copy by hand, and a missed copy makes one entity type settle against walls differently from the rest. The value should be defined in one shared place so every entity resolves collisions the same way.

Each entity's collision loop has the same two responses. When the box overlaps a solid tile, it compares the two axis values (timeX/timeY in some classes, stepsX/stepsY in others). It then moves Location along the cheaper axis by pushX or pushY plus 0.1, with the sign opposite to CollisionStepMovement on that axis. When the entity drops onto a tile top, it computes where it crossed into the tile. If that crossing falls within the tile's horizontal span, it sets Location.Y to the tile top minus CollisionBox.Y2 minus 0.1. The literal is copied into every class, with small differences in formatting and variable names.

I will add one shared constant on Core, CollisionResponseBias, and use it in all of these places, keeping the current value of 0.1f. This changes nothing about how the game plays now. A per-entity field would bring back the same drift, so one shared value is the better choice. Every entity with this loop has to change together, including ones I haven't opened yet, so I still need to search the project for any remaining 0.1f in push-out code. A test should check that an entity pushed out of, or landed on, a tile ends up exactly the bias away from the tile edge.